Issue 17: the intro tutorial fight after the "Skip" tap on the tutorial panel does not behave like a tutorial. Its steps should run their tutorial actions. During the jab step, the guide text "Tap the ring to punch!" should appear on the round panel's slot. A boxer beaten down to a third of its DP should be refilled so the fight can't be lost. When the opponent jabs, the fight should pause and a guide should point at the evade button until the player evades. After that the game should reach the tutorial outro with no errors.

Today the tutorial fight scene ("TutorialFightMode") probably plays as an ordinary fight. The in-game tutorial steps held by IntroTutorialManager.instance.currentinGameTutorial don't appear to trigger their actions. No guide text is shown on the round panel, a boxer's DP is never topped up, and nothing stops the fight when the opponent's jab comes in. I still need to trace where the step list is advanced and find out why each step's action isn't being run. Those actions need hooks: the jab step spawns the text prefab on the round panel's slot, a DP check restores a boxer who drops to a third of its DP, and the evade step sets GameManager.paused, removes the text, and spawns the guide over the evade button. The guide is cleared and play resumes once EvadeRight is tapped.

I'd rather drive this through the existing step objects than special-case the scene in GameManager, because the steps already carry names like "Evade" and the tutorial manager owns their order. Edge cases include a text object left behind when the evade step starts, a pause that never lifts because the evade press arrives while paused, and a refill that fires repeatedly or overshoots maxHP.

The test runs the real flow: Guest, then TouchToStart, then Skip on the TutorialPanel, then waiting for rounding in the tutorial scene. It checks the label text on TutorialText(Clone). It sets the player's curDP to 20% of maxHP and expects normalizeDP to rise above 0.9. It punches by touch, waits for the "Evade" step and the TutorialGuide(Clone), and asserts the fight is paused and the text is gone. It taps EvadeRight, expects the pause and guide to clear, and expects to reach "TutorialOutro" with Player.Errors empty.